The web-side common helpers in WEBBL do not expose several routines that FT.TradingBL's CommonMethods already provides. These are decrypting client-protocol text, building an XML attribute with its value, mapping a front-end product code to a request product, and naming the exchange for a market segment. Web code such as the depository data fetching needs them, so it has to reach into the trading layer directly or copy the logic. It should be able to call them through the same WEBBL common class it already uses.

This class in WEBBL already forwards to FT.TradingBL.CommonMethods for some operations. For example, the 2FA encryption wrapper returns the result of Encryption2FA with 512. Decrypting, CreateXmlAttribute, GetRequestProduct and GetExchangeName are missing. Callers on the web side, probably the depository fetcher and its DP helpers, need these to decode requests, build XML, map product codes and label segments. I'll add four thin static methods with the same names and parameters. Each one returns the TradingBL result unchanged. That keeps the behaviour in one place and avoids a second copy that could drift.

Nothing is transformed in the wrappers, so edge cases such as unknown segment ids, unmapped product codes and bad ciphertext behave exactly as TradingBL does. I still need to check that the file imports System.Xml and that Constants.RequestProduct resolves here. Tests should pin the outputs the callers depend on. In the DP tests that is mainly the exchange name for collateral segments like 16 and 64, and the decrypted request fields.